This Dupline smart module files its six diagnostic signals under a separate "buffered diagnostics" direction. Every other module is moving to one shared diagnostic direction. Because of that mismatch, any code that collects a module's diagnostics by direction misses this module's presence, configuration, quality index, overload, hardware error and load-not-present signals, or has to special-case it. The module should keep and report its diagnostics under the same direction as every other module. The six accessors must still return the same signals in the same order, so existing configuration and diagnostic handling keeps working.

Today OnInit builds six diagnostic signals through FactorySignal.GetDiagnosticSignal and adds them to ProvidedSignals under SignalDirections.BufferedDiagnostics. It also passes BufferedDiagnostics as the direction argument to the factory. The six properties near the end of the class read that same list by position, from index 0 to index 5. Their order is presence, configuration, quality index, overload warning, hardware error and load not present, as the comment in the first getter says. The module is internally consistent. It is just keyed differently from everything else.

The other modules I'm touching in this pass show the same split. The LoRa module keeps its diagnostics under SignalDirections.None. Other Dupline smart modules use DIAGNOSTIC, IN and OUTPUT. All of them are being moved to Diagnostic, Input and Output. Once that happens, anything that asks a module for its diagnostics under SignalDirections.Diagnostic finds nothing here. That is probably scheduling, export or UI code, and it still needs a look. So this module has to join the same key. Otherwise the whole consolidation leaves one module as an exception.

I could leave the storage alone and add some mapping that treats BufferedDiagnostics as an alias of Diagnostic. That keeps two names for one concept and makes every lookup site remember the alias, which is the inconsistency I'm trying to remove. The plain rename is simpler. Every ProvidedSignals key for the diagnostics and every direction argument to GetDiagnosticSignal become SignalDirections.Diagnostic, and so does every indexer in the six getters. The key and the argument must change together. If only one changes, a signal's own direction disagrees with the list it sits in, and that would be a quiet bug.

Ordering is the main edge case. SignalDiagnostic1Presence is assigned Relationship and SystemName straight after its Add. The quality index signal is created first, gets its AnalogInfo, and only then is added at index 2. The code that reads SignalDiagnostic3QualityIndex has to stay after that Add. None of this order changes; only the key does. So the indices 0 to 5 that the getters use stay valid, as long as no other diagnostic lands in this list first. I also need to confirm that ProvidedSignals already holds a list for the Diagnostic key when OnInit runs. The LoRa module, which is moving from None to Diagnostic, depends on the same assumption.

Other work outside this class probably follows. That includes whatever defines SignalDirections and whether BufferedDiagnostics should disappear from it. It also includes any remaining references to BufferedDiagnostics, None-as-diagnostic, DIAGNOSTIC, IN or OUTPUT elsewhere in the project. Saved projects or serialized data that record a direction by name may need a look too, so existing files still load. The "Output/buffered" comment above the first diagnostic no longer describes where these signals go. It could be reworded.

A test should construct this module and run its initialisation. It should then assert six signals under SignalDirections.Diagnostic, in the order presence, configuration ok, quality index, overload warning, hardware error, load not present, checked by modality. Each of the six accessors should return a non-null ModuleSignalDiagnostic with the matching modality. Each signal's own direction should equal Diagnostic. The quality index signal should still carry its AnalogInfo. The presence signal should have the relationship and system name "diagnostic_presence".